Names containing the Spanish "multitestigos" are labelled as warning lights, because "testigos" matches first. They should be labelled "multi function display", which is the category the multi-display check already means them to get. Other warning-light names must be classified as before.

The classifier checks a chain of substring tests in order and returns on the first hit. The warning-lights test comes before the multi-function-display test and includes has("testigos"). Any name containing "multitestigos" therefore also contains "testigos" and returns "warning lights" plus the extracted digits. It never reaches the later branch that explicitly lists has("multitestigos"). The comment already warns that short needles over-match, and this is one such case.

I could move the multi-function-display check above the warning-lights one. But that branch also matches "afficheur" and "multispia", and reordering could change results for other names in ways I would have to audit. The narrower fix is to exclude "multitestigos" inside the "testigos" condition only. Plain "testigos" names stay warning lights. A name that also contains another warning-light needle, such as "spie", still classifies as warning lights. A test should check that a "multitestigos" name gives "multi function display" and that a plain "testigos" name still gives "warning lights" with its digits.